Controls have no shared way to keep state flags or to re-run their layout once it goes stale. The button keeps its own private localized boolean, and the scroll bar clamps its value inline. Controls need one common place to record such state and one hook that lays a control out again only when that is needed.

Today the base control class offers an empty virtual UpdateLayout and nothing else for state. Each subclass invents its own bookkeeping. The button holds a private localized bool that its language-change handler and label setters read and write. The scroll bar, when its value leaves 0..1, clamps the value right there before placing the handle. I want a small flags enum on the base class with HasFlag and SetFlag. It starts with VALIDATED and LOCALIZED and is combined bitwise, so a control can carry several states in one field instead of one bool each. HasFlag tests all requested bits, and SetFlag sets or clears them without touching the others.

A virtual Validate in the base, only when VALIDATED is clear, marks the control validated and then runs UpdateLayout. That way repeated calls do nothing until something invalidates it. The button then switches to the LOCALIZED flag. The scroll bar overrides Validate to clamp its value before calling the base, and it clears VALIDATED when the value is out of range. A test should check that Validate calls UpdateLayout once until the flag is cleared again, and that setting one flag leaves the other alone.